Issue 78: on the alliance management screen, the rename panel and the logo editor do not show what a rename or a new logo costs. Leaders should see the price before they confirm. The alliance test should also check what the server does when the guild cannot pay for a rename.

The alliance test creates the guild "Rock Harbor" with GuildCreateReq and then runs alliance.input through RunThroughJob. It checks only that one member row shows up. Nothing confirms that the management screen shows the rename cost in its ModificationName panel or the logo cost next to the ConfirmButton. So the price text can be missing and the test still passes. I'll collect those texts with run.CollectTexts before the run, and afterwards assert that "1000" appears for the rename and "500" for the logo.

The same run asks the server to rename the alliance to "Orion Pact". I also want to pin down what the server does with a guild whose wallet is empty. Under run.ServerLog's lock, I'll expect a line for AllianceNameSetReq on alliance 1 that ends in "-> -2608, cost 0". That means the server refuses the rename (the ConfigableConst 257 check) and charges nothing. The screen code that fills in these costs also has to change, and whether the displayed values really come from config still needs a look.